In the Excel export dialog's Earned Value (EVM) report, choosing a single task in the Elements list and exporting still yields the project-level earned value graph. The export should produce the chosen task's earned value, and the project graph only when no element is picked.

Before exporting, export_Click walks SecondFeilds and force-selects every item. For the EVM export (ExportObject index 6), selecting those fields refills Elements, which wipes the user's task choice. The EVM branch also decides on the project graph by testing SecondFeilds.SelectedIndex == 0. Once every field is selected, that test probably reports the first selected item, Project, so it is true on every run. The task path is never reached.

I'll skip the select-all loop when the EVM export is active and leave the other exports alone. In the EVM branch I'll decide on the Elements selection instead of the field list. Nothing selected (index < 0) means CreateEarnvalueGraph for the project, and a selected element takes the existing task path. A test should set up a project "Demo" with task "A", move Project and Tasks across, select Tasks, pick element 0, export, and assert that cell E1 of the workbook holds "A".